In the mode tests, two AI battle tests both repeat the same seven-step walk from the village to a running battle. That walk reloads the village at level 20, opens the AI panel, waits for the opponent list, picks the first opponent, waits for the booster popup, starts the game and reaches the battle. Because the sequence is copied, any change to the AI entry flow has to be made twice, and the copies could drift apart unnoticed. The steps should be written once and shared by both tests. The tests must keep reaching the battle exactly as they do now.

Two tests in ModeTests each boot to the village and then run the same sequence to reach an AI battle. They call run.ReloadVillageAtLevel(20, "btn_ai") and click btn_ai. They wait until root_list_user is active and has a btn_battle under it, then click that button. They wait for popup_booster, click btn_gamestart, and take the GameManager from GameRun.ToTheBattle(). Only after that do the two tests differ. One waits for the countdown by polling game.readying and then checks goblin warriors. The other looks through solidierMng for the opponent's shieldelemental.

I'll pull the shared part into a private static helper in the test class. It takes the GameRun, because ReloadVillageAtLevel is an instance method, and returns the GameManager that ToTheBattle gives back. I'll leave BootToVillage outside the helper. Each test already calls it right after creating the run, and keeping it there leaves the helper's scope clear: it starts from the village and ends at the battle. I'll also keep the countdown wait out of the helper. The shield test starts polling the army straight away rather than waiting on readying, so folding the wait in would change what that test sees. I could have moved the steps onto GameRun itself, but they are specific to the AI mode's panel and are used only here, so a class-level helper with a short doc comment is enough.

The wait labels "the opponents" and "the boosters" have to stay word for word. They are what a timeout failure reports, and keeping them keeps failures just as readable. The order of every wait and click has to stay the same too, including waiting for a btn_battle under root_list_user and not only for the list itself. The list may appear before its rows do.

No behaviour changes, so no new test is needed. The check is simply that both tests still reach the battle and pass as before. No other file needs to change.